In the desktop client, Сервис ▸ Настройки ▸ OK does not work properly when no update folder has been stored. The update mode is the web site and the setup directory is empty. When a user changes an option, such as ticking "without month report", and presses OK, the change is not kept. Reopening the options form does not show it. Saving options should not depend on an update folder that this update mode does not need. Whatever the user changes should be saved and shown again the next time the form opens.

The options form is opened from MainForm.biOptions1_ItemClick and saves its state through btnOk_Click into LocalSettings.Instance. Each option lives there: NavigatorFilter is a string of digit flags, and SetupDirectory and UpdateModeVal describe where updates come from. The failing case is SetupDirectory set to an empty string and UpdateModeVal set to UpdateMode.WebSite. My reading is that the OK handler works on the setup directory unconditionally. It might build or check a path from it, and with an empty string that probably throws or bails out before NavigatorFilter is written. The exact point of failure still needs a look in the handler.

I don't want to force the user to pick a folder. In web-site mode no folder is needed, so a validation prompt would block a legitimate configuration. I also don't want to invent a default directory, because that would silently change stored settings. The narrower fix is to treat the update folder as optional. The handler should touch or validate it only when one is actually given, or only when the chosen mode needs it. Everything else gets saved as usual. I need to handle null the same as empty, and I should check whether whitespace counts as "no folder". A folder that the user does provide must still go through whatever handling it gets today. Once saved, the handler also probably touches shared state that MainForm normally sets up, namely the timer_out and nav_Attention statics on KELite. Opening the form outside MainForm means supplying those first.

The test drives the real form by reflection, loading it from Balance-2N.exe. It first sets KELite.timer_out and KELite.nav_Attention the way MainForm hands them on. It then stores NavigatorFilter "100001", an empty SetupDirectory and UpdateMode.WebSite. Next it ticks chWithoutMonthReport and invokes btnOk_Click, then disposes the form. After that it opens a fresh instance and reads the checkbox back.

The test should pin down two things. The saved NavigatorFilter should become "110001", which shows the month-report flag landed in the second position and the other positions stayed put. The reopened form's checkbox should read True, which shows the form reads back what it saved. The original three settings must be restored in a finally block so the test leaves local settings as it found them. Adding it to the existing client test class means importing the LocalSettings interface namespace.